On the products/stock page, the brand editor opened with "new brand" should close the same way the page's own close does. The form's × button and the Escape key should each dismiss it. Keyboard and mouse users expect both exits, and the category editor already behaves consistently. This needs to be pinned by a test.

The existing test in ProductsStockTests opens the category editor and checks that its host Border draws a background. It closes that editor with page.CloseEditor() and then opens a new brand with BeginNewBrand to fill in "National". Nothing pins how a user actually leaves the BrandEditorPanel. The page exposes IsBrandOpen, so I can check that the × button and Escape both clear it. If either path is not wired yet, the panel or page probably needs a close command bound to the ✕ button and an Escape key binding. I still need to look at how those are hooked up.

In the test, I open the brand form, update layout, find the Button whose content is "✕", raise Click on it and assert IsBrandOpen is false. Then I reopen the form and run the dispatcher jobs. I focus the form's first TextBox, since Escape has to reach the form through focus, and send a headless Escape key press to the window, asserting the form closed again. After that, the existing BeginNewBrand flow continues unchanged.